The custom-drawn buttons in the proxy client never show their hover or pressed look properly. Moving the mouse over a button does nothing. Any repaint while the cursor is over a button, or while it is held down, puts the control back to its plain default appearance. The buttons also never raise MouseMove to their handlers. The buttons should react like normal ones: hovered while the pointer is over them, pressed while the button is down, and plain again once the pointer leaves. The other custom buttons should behave the same way.

In WndProc, the WM_PAINT handler and the handler just after WM_MOUSEMOVE draw with the same if/else chain. The hover branch is guarded by `!isDown && !isMouseInControl`, and the pressed branch by `isDown && !isMouseInControl`. Both require the mouse to be outside the control, so they are inverted. While the pointer is inside, neither matches, and a repaint leaves the control as the base painted it. The hover and down looks are drawn only from their own messages, and the next repaint wipes them out. Flipping both guards to `isMouseInControl` makes a repaint restore the correct state. The first branch, which calls defaultAction, stays as it is.

The second problem is that WM_MOUSEMOVE (0x0200) returns without calling base. That suppresses MouseMove. It probably also suppresses the hover and leave tracking that the base handling requests, so WM_MOUSEHOVER (0x02A1) would never arrive, and the handler that sets `isMouseInControl = true` and calls HoverAction would never run. I could register tracking myself with TrackMouseEvent. Forwarding the message to `base.WndProc` is simpler, though, and it also restores the MouseMove event. I'll update the comments to match.

Another button class has the same inverted guards and swallowed WM_MOUSEMOVE, so it needs the same fix. Its gradient starting points also look wrong and need a separate look. A test should check these cases: hovering sets `isMouseInControl` and keeps the hover look through a forced repaint; pressing inside keeps the pressed look through a repaint; MouseMove handlers fire; and after leaving, with the button not pressed, it paints the default look.